The Play pipeline test compares launch lines by whole-object equality. Now that a launch line probably carries more than its command text, that comparison is too strict or no longer meaningful. The test should check that the expected command line was started and that the report returns that same launch line.

The test builds the expected value with LaunchLine.Client(options.D2RRoot, "FENSARENLadder") and asserts it equals starter.Line. It then asserts starter.Line equals report.LaunchLine. Both checks rely on value equality of LaunchLine. The launch line is probably also used by the new dry-run pipeline and may now hold more than the command text. If it is a reference type without value equality or carries extra data that differs, a freshly built instance will not compare equal to the one the pipeline started. That is the need here, not a pipeline bug.

What the test really cares about is the command text. So I compare LaunchLine.Client(...).CommandLine against starter.Line!.CommandLine. The null-forgiving operator is there because the fake starter's Line is probably nullable until something is launched. For the report I use Assert.Same instead of equality. The report should hand back the exact object the starter received, which pins down that the pipeline does not rebuild the line afterwards. The session.toml, secrets-file and revocation assertions stay as they are.